When a Twido project names a controller part number that the catalogue does not know, the import should still behave predictably: the user is told the device is invalid, and the application table is still read so that the signature and CPU behaviour settings carry over. Nothing currently guards this path. I want a test that fixes this outcome so that a later change to the import order cannot quietly drop the error or the table data.

The import tests already cover the case where the xtwd file is missing: the project name is kept and "XtwdNotFound" appears both in the failures and in TwidoProjectHelper.ErrorsList. The other early-exit risk, an unknown HardwarePartNumber inside the AppTable, has no test. From the test name I am writing, the intended order is that the application table is read first and the unknown controller is reported after it. If the check ran first and returned early, Signature and the CpuBehavior flags would be lost with no warning. I expect the current loader to already do the right thing, so I only add a test. I still need to look at how the Twido loader orders these steps before I trust that.

I build a minimal project with an empty Project element and a TwidoApplication whose AppTable holds GlobalFlags 5, AppSignature 1234 and HardwarePartNumber TWDXXX99. The test checks five things. HardwareNameError mentions TWDXXX99. The failures contain the "ErrorOpenProjectInvalidDevice" text formatted with that part number. Signature is 1234u. The flags become MaintainOnFallback true and StringEndChar equal to StringEndChars.EndChars0Length. I chose the flag value so that more than one setting is checked at once, but I should confirm against the flag decoding that 5 really maps to those two values. The test needs a using for the ManagementLevel namespace, where StringEndChars probably lives. No production code should need to change.